Callers such as the component editor have to ask whether an envoy may be moved, renamed or modified, or whether it is locked. Today they can only write a negated permission query each time. Callers need these answers as simple properties on the envoy, so the checks read clearly and agree everywhere.

Today this extension class has only the LacksPermission method. It asks each IEnvoyPermissions service on the envoy and returns true if any of them lacks the given permission. Callers such as the component editor, which checks before a move, and other code probably want positive, property-style answers like CanMove or CanRename. Without them, every caller negates LacksPermission itself and is free to get it wrong.

I am adding an extension block for Envoy with four read-only properties: CanMove, CanRename, CanModify and IsLocked. Each one is built directly on LacksPermission, so any single restricting service still vetoes the action. IsLocked is just the inverse of CanModify. I am not using separate helper methods because callers want property syntax. ExecutionService has its own IsLocked tied to reservation, which is a separate concept, so I will keep the two apart. A test should check that an envoy with no permissions service reports everything allowed, that a service lacking Move makes CanMove false and leaves the others true, and that IsLocked always equals !CanModify.